The Manitoba political contribution worksheet (MBWorksheet3) should report zero in column 3, line 1 when the taxpayer died in the year. Today that case isn't pinned by any test. It needs one so the deceased-taxpayer rule holds and can't silently regress.

The test class already checks individual worksheet cells through the `Amount` helper, with each case given as a form, a target cell, and input values. An example is the MB479_2b check that expects 100m from a T1 box and a precondition. For MBWorksheet3, cell MBWS_Co3Line1 is fed from MB_WS.MB61794DE. The rule I want to pin is that it passes the amount through normally but yields zero when E2.TPDiedinYear is true. Only the test file changes here. Whether the script already applies the died-in-year condition still needs a look. If it doesn't, the test will show it.

I'll write one fact that asserts both sides with the same 1000m input. With the flag false it expects 1000m, and with the flag true it expects 0m. Checking both stops the test from passing when the cell is always zero or always passes the input through. Reusing the existing `Amount` overload with named dependency and flag pairs fits how the other tests are written.